The comments in the engine test classes still number each test after an old job list: "Jobs 10-13" at the top of ShopTests, "Job 10" through "Job 13" above its facts, and the same in the character, daily play, rank/mail, run, boss and start/menu test classes. That list no longer guides anyone. The numbers mean nothing to a new reader and will drift as tests are added or moved. The comments should describe only what each class and test covers, with no job numbers anywhere.

Every test class in the "Engine" collection opens with a header comment. In ShopTests it reads "Jobs 10-13: the shop, the gift packs, pending bills with the payment report, buying gold before a run." Each fact then starts its comment with "Job 10:", "Job 11:" and so on before describing the behaviour. The descriptions themselves are accurate and useful. One example is the menu's shop button opening the gold tab and a buy granting nothing while unpaid. The prefix is the only problem. It ties the tests to a numbering that lives outside the code. It also hides the fact that test order and coverage are set by the facts, not by any list.

I could have replaced the numbers with a cross-reference to something else, but nothing in the code needs one. The plain description already says what is covered. So I drop the prefix and capitalise the first word that follows, so each sentence still reads cleanly. Every line after the first keeps its wording, and the line breaks don't move. The "Billing answers unpaid" note above the class stays exactly as it is.

The same cleanup has to happen in the other classes. CharacterTests, DailyPlayTests, RankMailTests and StartAndMenuTests have the prefix in their headers. RunTests has "(jobs 23-26)" in the middle of its header sentence, so I remove it there without changing the rest. The boss class keeps its summary XML doc but loses the "Jobs 27-29" lead-in. Only comments change, so there is nothing new to test. The existing facts should build and run exactly as before.